The doc and inline comments in SandboxAdsRemoteSettingsManager are full of typos and garbled phrases, such as "successfull", "resoures", "la son", "compaley" and "applicatiopn". One summary even describes the wrong thing: it says the callback fires after successful ads rather than after settings load. Anyone reading the class has to guess what is meant. The comments should read correctly and describe what each method actually does, with no change to behaviour.

The summaries on LoadSettings, LoadSettingFromResources and Processjson, and the inline note above currentAdSetting in Processjson, are close to unreadable. "Parse object SandboxAdsSettings from la son" is meant to say from json, since the method calls JsonUtility.FromJson on jsonString. "If compaley successfull" means if completely successful. LoadSettings says "After successfull ads - call action. onSettingLoaded", but what the method takes is an Action to run once settings have loaded, so I'll rephrase it around loading rather than ads. The resources summary also needs "resoures" fixed.

I'm fixing comment text only. I won't rename Processjson to a better-cased name, even though the casing is odd, because it is a private method whose callers within this class probably use that name. Renaming belongs in a separate, deliberate change. I'll keep the existing claims, such as the remark that LoadSettingFromResources is called when isOffline is true, and check them against the code rather than invent new ones.

The summary on the test class in the tests file is similarly garbled, so I'm rewording that too. Nothing in runtime behaviour changes, so no new test is needed. The existing tests should still pass unchanged.